Two faults in the services tests' area need fixing. The "perfect" in-circle and out-circle sound effects play no clip from the in-circle and out-circle sets. Asking AppLovin for an interstitial before the ad SDK has initialised leaves the game's sound muted. Both need fixing and a test to keep them fixed.

In SoundManager.Play, only eSfx.InCircle and eSfx.OutCircle pick a random clip from inCircle and outCircle. The Perfect variants have no case there, so they never get a clip from those arrays. I will let InCirclePerfect share the InCircle branch and OutCirclePerfect share the OutCircle branch. The Random.Range pick over the whole array then applies to them too. In the service test I will play each Perfect effect and assert that its AudioSource clip is contained in the matching array.

On the ads side, AdAdapterApplovin.ShowFullscreenAd saves AudioListener.volume and sets it to zero before it calls ShowInterstitial. It does this whether or not the adapter is initialised or an interstitial is preloaded. When nothing shows, nothing ever brings the volume back. I will return false early, in both overloads, when the adapter is not initialised or no interstitial is preloaded. ShowVideoAd should likewise bail out if no incentivised interstitial is ready, so that OnVideoStart does not fire for nothing. The test calls ShowFullscreenAd before "net on" and expects AudioListener.volume to still be 1.